The three-argument factory override on TIWDsnPageModeAppWizardForm's metaclass has an unreadable name, `__n031d950c2947446590b0e203`. This makes it hard to find, call or relate to the constructor it wraps. The method should be named CreateNew, like the other form, frame and module factories, so callers can use that name consistently.

Right now the override takes AOwner, an int Dummy that defaults to 0, and a Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310 value that defaults to 0. It builds a new TIWDsnPageModeAppWizardForm from those arguments and returns it. Its name, `__n031d950c2947446590b0e203`, says nothing about what it does. The same three-argument factory is being renamed to CreateNew everywhere else. That includes the base IWBaseForm declaration, which is virtual, and the overrides in TformFrameWizard, the server controller, the web dispatcher module and the IW form classes.

This method is an override, so its name has to match whatever the base metaclass declares. If I rename only this one, or leave it behind while the base is renamed, the override stops compiling. I keep the parameters, their defaults and the body exactly as they are and change only the name. Any callers elsewhere in the project that still use the old identifier probably need updating as well. A test should confirm that calling CreateNew through this metaclass with an owner and the default arguments returns a TIWDsnPageModeAppWizardForm instance, not one of its base classes.